The hero crafting tests skip the player's path. Cancelling a craft is done by calling the server's cancel command directly, so nothing checks that the forge's items tab shows the craft in progress, or that its cancel button and the confirmation dialog lead to the same refund. Nothing covers refusals either. Crafting an armour that does not exist should be rejected on the client. Crafting with more materials than the player owns should come back from the server as an error and leave the queue and the material counts untouched.

Right now the crafting test queues an armour with CraftManager.CraftArmor and waits for CraftQueue to hold one entry. It then cancels by calling Core.Server.Craft.CancelCraft with the first queue key. That confirms the server refunds the gold and the materials. It does not confirm the user can reach that cancel at all. I want the cancel to go through the UI instead. The test will open the forge's building panel on the items tab with PanelManager.OpenBuildingPanel, using DataHelper.GetBuildingByType for the Forge in the current city and tab index 2. It will wait for the CraftItemsCategoryProgress element, press its cancel, and confirm the AlertContentElements dialog. The existing assertions then stay as they are: the queue is empty, gold is unchanged, and the Material2 Quality1 count is back at 4.

For the second craft, which gets completed, I keep the direct CompleteCraft call. I add a note that this is the same request the progress element's free finish (FreeBoostClick) sends. Driving that button as well would mean the free-finish condition has to hold in this setup, and I haven't checked that.

I also need a separate test for the refusals. CraftArmor with armour id 99 should return false, so the client refuses before any request is sent. Crafting armour 1 with 20 Material1 Quality1 should return true, because the client sends the request. The server should then answer through Core.Server.Error.Error with code 134, which is UserError.MaterialNotFound. I subscribe to that event before making the call. After the error arrives, the craft queue must be empty and the Material1 Quality1 count must still be 8. That pins down that a refused craft takes nothing. I'm assuming the starting fixture gives 8 of that material and that 99 is not a valid armour id. Both assumptions need a look against the seeded data.

The Open<T> helper used here has to wait until the panel has finished opening before it searches the tree. Otherwise the progress element might not be there yet.